Two problems in the main menu. First, the volume slider overwrites the global volume every frame, so when a Vungle ad mutes the game, the mute lasts at most one frame and the game audio plays over the ad. Second, opening the store from the stunt mode screen and pressing Back only plays a click. It never returns to the stunt screen, which leaves the player stuck in the store.

Update assigns soundBar.value to AudioListener.volume every frame, so any other code that sets the volume loses to the slider one frame later. A Vungle ad stops time while it plays, so I can use Time.timeScale > 0 as the condition to let the slider drive the volume. While time is stopped, the ad's mute stays in place, and the slider takes over again once the ad resumes time. The other option is a callback or flag shared with the ad code, but that needs changes elsewhere. The timescale check stays local. The catch is that any other pause that sets timeScale to 0 also freezes slider updates, which is probably acceptable while paused.

In BtnStoreback, the else-if chain handles ismainMenu and the other mode flags but has no branch for isStunt. I am adding an isStunt branch that hides storePannel and shows stuntModePannel. The case that hides the other mode panels should also hide stuntModePannel, so it does not linger behind other screens. Tests should check that Back from the store returns to the stunt panel when only isStunt is set, and that the volume is left alone while timeScale is zero.